Looking up a CMS page by its SEO URL should match regardless of letter case and return only active pages, but the query as written likely doesn't run against the database. Separately, when search finds nothing it reports "no record found" yet keeps going.

The SEO URL lookup filters Cmsmanagement with SeoUrl.Equals(seoUrl, StringComparison.OrdinalIgnoreCase). EF Core probably can't translate the StringComparison overload to SQL, so the query would fail instead of matching. Lowering both sides with ToLower() and comparing with == keeps the case-insensitive intent in a form the provider can translate, whatever the column collation. The same pattern exists in the blog and about-us lookups, so I'm fixing those too. A null SeoUrl column would just fail to match, which is fine. With Status now defined in more than one namespace, an unqualified Status is likely ambiguous, so I'm aliasing it explicitly to Utility.Status.

In the search method, the no-record branch sets Message to NoRecordFound and Status to false, then falls through into building search results from cmsQuery. That can undo or contradict the failure it just reported. Returning the response right there fixes it.

Tests should cover these cases:
- A mixed-case SEO URL resolves an active page.
- An inactive page returns null Data with Status true.
- An empty search returns immediately with NoRecordFound.